The stock slip tests drive the slip type picker by typing into its search box and counting on a single match being taken at once. That no longer matches how the picker should behave: in a transfer context it picks the one transfer type by itself, and otherwise the user chooses from the full list. The shared helper that starts a new slip from the slip list should pick a type the way a user does, so these tests exercise the real flow again.

Today YeniFis opens the slip list and focuses a non-transfer slip, so that the picker offers more than transfer types. When FrmStkFisTipList opens, it writes ara into txtara and relies on the search narrowing to one row that is then taken automatically. The other suites are dropping the same trick and now rely on the picker choosing the lone transfer type itself. So this helper should stop depending on search-box side effects and make an explicit choice from the unsearched list.

In the Acilinca callback I take GridView1, find the first row whose STKFTKOD, a space, and STKFTACIKLAMA together start with ara, and focus it. Then I raise a double-click on the DataGridView inside GridControl1 through the protected OnDoubleClick, invoked by reflection, the same way RaporTests does. Simulating the double-click goes through the picker's own selection handler instead of setting DialogResult by hand. Matching with StartsWith against the same code-plus-text string the search filter builds keeps existing callers' ara values meaningful. If nothing matches, First throws, which is the loud failure I want. The unqualified BindingFlags means I should check that System.Reflection is imported in this module.

The picker's FormClosing no longer calls Dispose on itself, and the slip list must outlive the picker. After the new-slip button and Bekle, I assert that liste is not disposed before closing it. A test should confirm that YeniFis returns an FrmStkFis of the requested type, and that the list stays alive throughout.